In ApplicationScope.GetTypeDefinitions, the local list that collects type definitions has the cryptic name `rslt`, which makes the method harder to read. It should get a descriptive name that says what it holds. Behaviour, including the ordering of the results, must stay exactly the same.

GetTypeDefinitions builds a list named `rslt`. It first walks the types carrying DataEnumAttribute, casts an instance from each one and guards it against null, then adds it. After that it appends the instances returned by GetInstances for ITypeDefinition and TypeDefinitionAttribute, so enum definitions come first. The abbreviation `rslt` says nothing about what the list holds. I am renaming it to `typeDefinitions`, which matches the method name and the element type. A plain `result` would only be a slightly better spelling of the same vague idea.

This is a local rename and nothing else. The null guard, the order of the entries and the return type IEnumerable<ITypeDefinition> all stay as they are. The variable is local, so nothing outside the method refers to it and no other code needs to change. No new test is needed. If one exists, it should still show that the enum definitions come before the attribute-provided ones.